In SingleInstanceGuard, the private field that tracks whether the server loop has started is named `_serverField`. That name says nothing about what the field means. Rename it so it reads as the one-time "server started" flag its doc comment describes. Behavior must stay exactly the same.

The class keeps a private int that its summary describes as an Interlocked flag, 0 or 1, set on the first StartServer call. StartServer runs Interlocked.CompareExchange on it and returns early if the old value was not 0, so only the first call starts the loop and later calls leave the callback and token source alone. The name `_serverField` reads as if it held a server object, not a started/not-started flag, which misleads anyone reading the guard. Renaming it to `_serverStarted` matches the comment and the CompareExchange check.

This is a pure rename. The type, the 0/1 values and the compare-and-swap semantics stay as they are, so I won't turn it into a bool or a lock. I still need to check every other reference in the class, such as Dispose or anything that resets or reads the flag, and update them so the project compiles. Existing tests of repeated StartServer calls should pass unchanged. Any reflection-based test that uses the old field name would need updating.